Two problems in the command editor. An "fps to slot N" or "slot N to enable" line is accepted as valid for any number, even one that is not a usable slot. Such a line should be marked invalid, consistent with how slot numbers are checked elsewhere, and should not act on anything. Also, after an undo, whatever listens to the editor's text-changed event sees the settings from before the undo. Undo should restore the text and apply its settings before anyone is notified, and it must not create a new history step.

Today the undo branch in OnKeyDown pops the last History entry and sets OldText to it before assigning Text. Because Text then equals OldText, OnTextChanged skips its block, which is right for History. But it still raises the event at the end, and only afterwards does the undo branch call TextTakesEffect. Listeners therefore react before the restored lines are parsed. I will add an Undoing flag that is set around the Text assignment, and I will stop presetting OldText. OnTextChanged then runs TextTakesEffect in its normal place, before the event, and skips only History.Add. Presetting OldText plus a later TextTakesEffect is the ordering bug itself, so I am not keeping it. TextTakesEffect probably updates OldText, which still needs a look. If the undone text equals the current text, nothing is parsed, which is fine.

For validity, the four-word "fps" and "slot" cases only check IsNumeric. I will chain ValidSlotNumbers with AndAlso. And and AndAlso have equal precedence and group left to right, so the slot check runs only after the whole And chain, including IsNumeric, is true. ValidSlotNumbers lives in another module and has to become Friend.

The transfer parser must apply the same condition when it sets SlotForFPS and SlotToEnable. Otherwise a line the editor marks invalid would still take effect. Tests should cover three things: "fps to slot 0999" is rejected because of its length, an out-of-range slot is rejected, and an undo neither grows History nor lets the event see stale settings.